In the feature layer settings dialog, adding or removing cluster content has no effect on the cluster tab area. The area stays visible even when it has nothing to show. It should appear or disappear with the content, and the form should grow or shrink to fit, as the marker content area already does.

The constructor wires m_MarkerContentControl.ContentChanged to MarkerContent_ContentChanged, and that handler is where the marker side reacts to content being added or removed. m_ClusterContentControl raises the same ContentChanged event with ContentChangedEventArgs, but nothing subscribes to it. So toggling cluster content leaves m_ClusterTabControl and the form height as they are. I'll subscribe a matching ClusterContent_ContentChanged next to the marker subscription. It sets m_ClusterTabControl.Visible from e.Added, then adds the tab control's height to the form height or subtracts it. I'm keeping it a separate handler rather than generalising the marker one, so each keeps its own control and its existing behaviour stays untouched.

I read the height before changing visibility so the value is the tab control's own size. One edge case needs a look: the event may fire with the same Added value twice in a row. Each event shifts the form height by one tab height, so a repeated event would grow or shrink the form again. The event source probably only fires on real changes, but I'll confirm that. A test should add, then remove, cluster content and check that the visibility flips and the form returns to its starting height.